The generated data providers, including galvorix_inscritosEventosGeral, still derive their item and provider classes from the COMPONENTS.Data base classes and import unused COMPONENTS namespaces. They should build against the project's own GeneralDataProvider and GeneralDataProviderItem in PROJETO.DataProviders, so the data layer has one consistent base.

Right now galvorix_inscritosEventosGeralItem inherits from COMPONENTS.Data.GeneralDataProviderItem, and galvorix_inscritosEventosGeralDataProvider inherits from COMPONENTS.Data.GeneralDataProvider. The file also imports COMPONENTS.Security, COMPONENTS.Data.SQL and COMPONENTS.Data.Filters, which it probably doesn't use. The project is moving the providers onto its own GeneralDataProvider in PROJETO.DataProviders. Because this class sits in that same namespace, a plain GeneralDataProvider name binds to the local type ahead of the COMPONENTS.Data one, even with using COMPONENTS.Data still in place. I'll keep that using because FieldBase and the indexer's COMPONENTS.Data.FieldBase still come from there. I'll also leave the fully qualified FieldBase alone.

I'll make the same edit in the sibling providers such as VV_ACUMULADO_MES_TOTAL and turma, and in the process providers' GetDataProviderItem signatures, so all of them agree on the same base type. I still need to check that GeneralDataProviderItem resolves to the intended type in this namespace. I also need to check that the overrides here, CreateItemFields, ProviderFilterExpression and GetUniqueKeyFields, line up with virtual members on the new base. A build that compiles these providers against the new base, plus a query through this provider, should confirm that the filters and key fields behave as before.